Several timeline-manipulating magics misbehave. Humanism never collects the right tasks to skip; it keeps adding the caster's own task instead of the following target-team tasks. Humanism and Necessita compute an elapsed time of zero whenever the caster has an earlier task on the timeline, so their effects never trigger or scale properly in that case. Pinaka and Yasakani move the caster's task ahead of the previous one, but each task keeps its old time, so the order and the times disagree. All four should act on the correct tasks and times, so the timeline stays consistent.

In Humanism, the loop over args.timeline.tasks sets isSkip once it reaches args.task. After that it is meant to gather each later task whose user belongs to args.task.targetTeam. The body, though, adds args.task itself and tests args.task.user against skipTaskList. So the list ends up holding the caster's task, at most once, and never the target tasks. The loop variable i has to be used throughout: check i.user for membership, check i.user against skipTaskList through isInTasks, and add i. That keeps the one-task-per-user rule, which is probably what isInTasks is for. If the caster's own user counts as a target-team member, the caster's task may still qualify on the iteration where isSkip turns on. I keep that ordering as it is.

The elapsed-time computation in Humanism, and the same one in Necessita for totalTime2, subtracts ownerTaskEnd.time from itself in the non-null branch, so it always gives zero. The intent is clearly the time between the caster's previous task and the current one, mirroring the null branch that uses args.task.time. So both become args.task.time minus ownerTaskEnd.time. In Humanism that means the totalTime < skipTime guard can now pass. In Necessita, hitTime stops going negative just because of this bug.

Pinaka and Yasakani swap args.task with the task before it. The current code reassigns the slots, then writes each moved task's time from a value it already holds, which does nothing. Tasks are probably reference objects, so the times travel with the objects. I capture the previous task's time before the slots change, give the previous task args.task.time, and give args.task the captured time. That way the positions swap and the times stay in timeline order. The ReplaceAsync call that follows is unchanged. Tests should pin down three things: Humanism's skip list contains the following target-team tasks, one per user; the elapsed time is nonzero when an earlier caster task exists; and after a Pinaka or Yasakani swap, times are still non-decreasing along the list.